The timer and button event handlers in this form have generic numbered names, such as timer_11_Tick and radButton_6_Click, that say nothing about their purpose. This makes the code hard to follow. They should be named for what they do, matching the sibling forms.

In this form, timer_11_Tick runs once per second. It counts ElapsedSeconds and, every radTextBox4 minutes, clears the pending rows and the goods grid and then starts the sync worker. radButton_6_Click calls LookupItemStats with the port from combox_duankou and CurrentItemId. The behaviour is fine, but the names carry none of it. The other forms are getting the same cleanup, for example MorenSearchTimer_Tick, searchTimer_Tick and TmQueryButton_Click. So I am renaming these two to syncTimer_Tick and GoodsQueryButton_Click, and the handler bodies stay the same.

The risk is the event wiring. If the designer code still subscribes timer_11_Tick or radButton_6_Click, the build breaks. I also need to search for the old names anywhere else in the project, including reflection or string references, although there are probably none. Each renamed handler must still be attached to the same timer or button, which is probably the syncTimer and the goods query button. A test or manual check should confirm the sync still fires at the configured minute interval and the query button still runs the lookup.